The tool display stream requests carry employee ids that the service does not need: the first request exposes a requesting employee id, and the issued-tool lock-out request exposes a filter employee id. Requests should carry only the data the stream actually uses, so callers and the service stop depending on these values.

Today both request types set DataType to DbStreamDataTypes.ToolDisplay_Key. The first one stores FilterByEmployeeId and RequestingEmployeeId. WcfToolDisplay_IssuedToolLockOut_StreamRequest stores FilterByEmployeeId from its constructor argument. I want the first request to keep only FilterByEmployeeId, and the lock-out request to keep only its DataType. Removing the properties outright, rather than leaving them in place and ignoring them, makes the compiler flag every reader on the service side.

The constructor signatures stay as they are for now. The lock-out constructor still accepts filterByEmployeeId but will discard it, and the first constructor probably still takes requestingEmployeeId. I need to decide whether to drop those parameters too, which would mean updating every caller. Because the types are [Serializable], anything that deserializes or inspects these objects needs a look, and client and service must be deployed together. A test should check that each request round-trips through serialization with DataType and, for the first type, FilterByEmployeeId intact. It should also check that the lock-out stream still returns the expected records without an employee filter.